The join requests badge on the My Guild page only updates when the page is refreshed from the profile. When guild details are applied another way, the badge can go stale. Refreshing with no guild on the profile also leaves the page as it was instead of redrawing the guild already shown.

At the moment, `SetGuild` stores the guild and fills in the name, tag, required trophies and emblem, but it never touches `joinRequestController`. Only `Refresh` updates the badge, and `Refresh` only calls `SetGuild` when `UserProfile.GetUserProfile().Guild` is non-null. So any caller that pushes new guild data through `SetGuild` directly leaves the badge out of date. A refresh made while the profile has no guild skips the details entirely.

I'll move the badge refresh into `SetGuild`, guarded by the existing null check on `joinRequestController`. Every path that sets guild details then updates the badge, and callers don't have to remember a second step. `Refresh` becomes a thin wrapper that passes the profile's guild and falls back to the cached `guild` field.

The risk is when both are null. `SetGuild` dereferences its argument right away, so I need to check that every caller of `Refresh` only runs once a guild is known. A test should pin down that a direct `SetGuild` call updates the badge, and that `Refresh` redraws from the cached guild when the profile's guild is null.